Each test class carries its own copy of the button-click and private-field helpers, and the copies no longer agree. The sports tests' click requires an enabled UIButton. The shop tests' click only checks that the object is there and active. The build tests' click checks nothing at all. A test can therefore "press" a button that no player could tap, and a passing test proves less than it seems to. The tests should share one click that acts only when a real tap could reach the button, with a clear message when it can't, plus one shared way to read fields.

Today the sports tests define their own Click. It looks the button up with Obj, asserts that it is active in the hierarchy and that its UIButton is enabled, then sends OnClick and runs a frame. If a button has no UIButton, that check hits a null reference instead of failing with a readable reason. Next to it sits a private generic Field. It walks the type and its base types looking for an instance field, public or not, and throws MissingFieldException when it finds none. The run tests have an identical Field. The shop tests have a Click that checks existence and activity with a message. The build tests have one that just sends OnClick. Three copies have drifted apart into three different ideas of what a click is.

The real need is a single definition of "the player clicks this button" that matches what a tap could actually do. An NGUI button only receives a tap if its object is active, its collider exists and is enabled, and, when it has a UIButton, that button is enabled. PlayerRun already holds the shared player actions, such as Tap, Load and Count. So I'll add the click there. It should find the object with Program.Find and assert that it is present and active, naming the button in the message. It should then assert that the collider is present and enabled and that any UIButton is enabled, with an "is disabled" message. Only after that does it send OnClick and step a frame. Field moves to PlayerRun unchanged, since the copies are already identical apart from how they spell Type.

I could keep the local helpers and just tighten each one. But that leaves the same drift waiting to recur, and the build tests' bare version shows it already has. I could also loosen the shared click to match the shop tests, without the collider and UIButton checks. That would let tests pass on buttons a player can't press, which is exactly the weakness at issue. The stricter, shared version is the point of the change.

In this file, every Field call becomes PlayerRun.Field. That covers the batting, beer and balloon score and combo reads, m_power, and the m_lifeBar lookup inside Life. The NoButton click in the shared play-through helper becomes PlayerRun.Click. The local Click and Field are deleted. Obj stays, since other helpers here probably still use it. After the removals, the System.Reflection using, and maybe System for Type, may be left unused in this file; I need to check that. The run, shop and build tests get the same substitution and lose their private copies.

One edge case is that the build tests' YesButton and NoButton, and the sports NoButton, were never checked for a collider before. If any of them lacks one, or has it disabled at the moment of the click, those tests will now fail. That would be a real finding rather than a fault in the helper, but it needs a run to confirm. UIButton being optional matters too. Shop icons such as icon_01 or PackButton03 may lack one, and the shared click should accept them as long as the collider is live. Program.Find returning null now gives an assert with the button name instead of a null reference.

For verification, I'll run the whole suite. Every existing click site should still pass under the stricter rule, and the field reads should give the same scores, combos, power and life values as before. A targeted check worth adding would be a click on a button whose collider or UIButton is disabled, to pin down that it fails with the "is disabled" message instead of firing OnClick.